Tidy up the save system. Every save currently re-creates Unity's persistent data folder, which the engine already provides. The check that skips fields marked non-serialized reads raw attribute bits, which is hard to follow. Behaviour must not change: same save file, same fields skipped.

SaveGame calls Directory.CreateDirectory(Application.persistentDataPath) before every write. As far as I know, Unity creates that folder itself, so the call probably does nothing. It also only ever targets persistentDataPath, not the folder of the path GetSavePath returns. If GetSavePath points into a subfolder, the call never helped. I still need to check GetSavePath to confirm the file goes straight into persistentDataPath. If it does, I can drop the call and leave the File.WriteAllText line and the log line as they are.

In the reflection walk, fields are skipped when `(field.Attributes & FieldAttributes.NotSerialized) != 0`. The compiler sets that flag for [NonSerialized], and reflection reports NonSerializedAttribute as defined when the flag is set. So `field.IsDefined(typeof(NonSerializedAttribute), false)` should give the same answer while stating the intent directly. This stays a reflection check, which fits the surrounding code. A test should confirm that a [NonSerialized] private or public field is left out of the JSON, that ordinary fields are still written, and that a save to a fresh persistent path succeeds.